Several test classes that drive Form1 through reflection each carry their own copy of the same plumbing: a private binding-flags constant and, in several of them, identical helpers that read a private field or invoke a private method. In the load management tests, every field read repeats the full GetField/GetValue chain and cast inline. The copies are noisy and can drift apart. I want one shared way for all these tests to reach Form1's private fields and handlers, so each test file reads as the job it checks. Test behaviour must stay the same.

Today each of these test classes declares its own Private constant for non-public instance members. WhitelistTests and UsersAndLanguagesTests also define a Field<T> helper, and ChargingDataTests and WallboxJobsTests define both Field<T> and a params-array Call. The bodies are the same everywhere. LoadManagementTests has no Field<T> helper and spells out typeof(Form1).GetField(..., Private).GetValue(form) with a cast for _actualChargingParkConfiguration, flowLayoutPanelMain, both control panels and _translator. ParkFileTests does the same for the park and the menu strip.

I will put the constant, Field<T> and the params-array Call into one internal static class in the test namespace and import it with using static in each file. That way the call sites stay short, Field<FlowLayoutPanel>(form, "flowLayoutPanelMain") and the like, and no class has to inherit from a shared base. A base class would also work, but these are plain xUnit classes with static helpers, and a static import fits that better. The duplicated members are removed from every class. LoadManagementTests only needs its inline lookups rewritten.

The risk is overload resolution. LoadManagementTests still calls Call(form, handler, control), ParkFileTests keeps its own Call(form, method, object argument), and UsersAndLanguagesTests keeps a Call with a defaulted sender that builds the (sender, EventArgs.Empty) pair itself. Members the class declares itself should take precedence over statically imported ones, so those local versions keep working. I still want to check LoadManagementTests' own Call to be sure it resolves the way it does now. Those local Calls now take Private from the shared class, which has the same flags. The System.Reflection usings probably stay for BindingFlags in the remaining local helpers, though a few files may no longer need them. No new test is needed. The existing suites passing unchanged is the check, because they exercise every helper that moves.